The generated PDF reports on the Belrevex portal have no operator header or logo. The IR statement ("Demonstrativo de IR") is one of them. Every report should carry the standard header with the Belrevex logo and a proper title, so the output looks consistent and branded.

This page builds the IR statement. It creates a local InfoSessao, fills its Contexto, and assembles the subRelsSaturno table of subreports: the payments and dependent-payment subreports, plus the financing IR subreport when dsTethys has tables. Nothing feeds the header subreport, RptSubHeader.rpt, so the logo field stays empty. I'll add a RptSubHeader.rpt entry built by DataSetHeader("Belrevex", "", "Demonstrativo de IR"). It goes alongside the existing entries and does not depend on the dsTethys check, so the header appears even when there is no financing data. DataSetHeader probably reads the session info from a page-level infoSessao field rather than from the local variable. So I also assign the new InfoSessao to that field and keep the local info alias for the existing code.

The other report pages need the same treatment, swapping their null subreport argument for a header table with their own titles. Those that declare a shadowing local should assign to the field instead. Tests should assert that the rendered PDF contains the logo image field, LogoMarcaOperadora, for the IR report and its siblings.